The FFT averaging option called "Linear" is misleading. It averages the first FrameCount frames and then holds that result, so the average is fixed rather than running. Other spectral display code also uses old averaging names that no longer match the FFT library. The averager should use a name that says what the option does, and stay consistent with the rest of the code.

SpectrumAverager checks `(m_method & AverageMethod.Linear) == AverageMethod.Linear` together with `m_count >= m_frameCount`. Once enough frames have arrived it returns `m_average` unchanged and ignores every later frame. The class comment describes the same behaviour. The enum member is being renamed to Fixed and keeps its value `0x1`. This file has to follow that rename in both the condition and the comment. The bit test stays a masked comparison and the numeric value does not change, so the behaviour should be identical.

Other code refers to the old names too. The view-model dictionary uses Linear and PeakHold, and the spectral setup uses AverageMethodRMS_Exponential. Those move to Fixed, MaximumHold and Exponential. The UI labels can keep their existing resource strings. I still need to check whether AverageMethod is ever persisted by name, because saved setups that say "Linear" could then fail to load. A test should pin down three things for Fixed with a frame count of N. After N frames, a further frame leaves the average unchanged. Exponential keeps updating. The reset case that sets `m_count = 1` still starts the averaging over.